After the form loads, the customer lookup and the tax table stay empty even though Load reads customers and tax rows from the database. The data goes into a private dataset and a loose view that nothing on the form is bound to. The designer's Customer and TaxTable views over dsCommon, and the customer lookup in the later step that reads Customer, never see those rows. Load should fill the data the form actually displays and searches.

Today dsCustomer1 is its own new dsCommon and dvTaxTable is a fresh, unattached DataView. Load fills Customer and TaxTable through these, but the designer's views sit over a different dsCommon instance. The .3 step's findValue reads Customer through the designer's voq, so it searches an empty table. The TaxTable view bound on the form also stays empty. Load clears the sort on dvTaxTable, but that view is one nobody shows.

Creating more instances won't fix this. The fields have to refer to the designer's objects. I'll make dsCustomer1 a read-only property returning dsCommon, and dvTaxTable one returning the designer's TaxTable view. Every existing use then reaches the bound data without being rewritten. As far as I can tell nothing else fills Customer or TaxTable, so pointing Load at the shared set shouldn't clobber anything. That still deserves a check across the class.

I'll leave dsTaxData1 separate on purpose. Its TaxData backs the 4211 list through arlClearJoinTax4211, and the designer's AccInformation view is over dsAccount, not dsCommon, so merging gains nothing. I'll also leave arlTaxTemp loose. Its Find on TaxID needs a view sorted on TaxID, and none of the class's views is, so reusing one would break that Find. A test should load the form and check two things. Customer rows should be visible through voq and found by .3's findValue, and the designer TaxTable view should hold the loaded rows with its sort cleared.